Topic items added to this custom control after its entrance animation has already run never become visible. They stay shifted sideways and transparent because nothing animates them in. Web resources and chapters added late already appear in their resting place. Topic items should behave the same way. Separately, the scroll bar's state handlers can end up attached several times, so each scroll-state change fires them repeatedly. They should fire once per change.

AddTopicItem always gives the new control a CompositeTransform with TranslateX = KRunDistance and Opacity 0, whatever the value of IsStoryboard. The storyboard only moves items from that offset state on the single run that sets IsStoryboard to true. Anything added after that stays invisible. AddWebRes and AddChapter already handle this case by placing late items at rest. I want AddTopicItem to follow the same convention: it sets the offset and transparent start only while IsStoryboard is false, and otherwise leaves the defaults. That is a better fix than re-running or extending the storyboard per item. It keeps the three add paths consistent, and the comment near sb.Begin should then name AddTopicItem as well.

The other issue is in the layout pass. It looks up the "ScrollStates" VisualStateGroup and runs on every pass until the vertical scroll bar is found. Each pass adds ScrollBar_CurrentStateChanging and ScrollBar_CurrentStateChanged again, so the handlers stack up. Detaching both before attaching is harmless when they are not yet attached, and it guarantees a single subscription. The sibling control gets the same treatment. A test should check that a topic item added after the entrance animation has opacity 1 and no offset, and that a scroll-state change invokes each handler exactly once after several layout passes.